Merging two price categories, or two brands, leaves references behind. When a price category is merged into another, the price list rows that point at the merged-away category are not carried over, so the survivor loses those rates. When a brand is merged, rates and party-wise charges set against that brand keep pointing at the removed one. A merge should move every reference a user depends on: the surviving price category should keep the full price list, and brand-specific rates and party-wise charges should follow the brand they were merged into.

The merge queries are built from MergeText, which takes the master table and a list of "table.column" references to repoint. For MergeMaster_PriceCategory the only reference listed is mst_party.price_category_id. Party assignments move, but price-list rows in mst_rate keyed by price_category_id do not. For MergeMaster_Brand the references are mst_item.brand_id and mst_brand.parent_id, so mst_rate.brand_id and mst_partywise_charges.brand_id are left pointing at a brand the merge probably deletes. That either orphans those rows or makes them invisible under the surviving master.

The simplest fix is to add the missing references to the existing MergeText calls, as other entries already do for several tables. That is better than a separate update query, which would not share the merge's parameters or ordering. I am not adding a delete clause like the GST classification one, because rate rows should be kept, not dropped. I need to check what MergeText generates against these two tables. If mst_rate has a uniqueness constraint on category, item and similar columns, repointing could collide when both categories price the same item. That needs a look before I rely on a plain update. Company scoping also needs a check: the generated update should limit by company as the other references probably do. It is also worth checking whether any other table references price_category_id or brand_id and should join these lists.

A test should create a price category with a price list, merge it into another, and then assert that the surviving category shows those rates. The companion test file already describes a price category "merged into another keeping its price list". A similar brand test should set a brand-level rate and a party-wise charge, merge the brand, and confirm that both now reference the surviving brand.